The admin role page, and several other admin pages, are cluttered with conversions that do nothing. `ToString()` is called on values that are already strings, including command names and the names returned by the account and role lookups. I'd like this redundant noise cleaned out so the code reads plainly and reviewers stop wondering whether a conversion is hiding something. Behaviour must not change: the same command branches should fire and the same names should be displayed.

In the role page, `lb_Edit_Command` and `lb_Del_Command` branch on `e.CommandName.ToString().Equals("Role")` and `"Account"`. `CommandName` is already a string, so calling `ToString()` on it only returns the same instance. `GetAccountName` and `GetRoleName` wrap `dAccount.GetAccountNameById` and `dRole.GetRoleNameById` in a trailing `ToString()` even though they return `string`. I plan to drop those calls and leave everything else untouched: the comparisons, the `int.Parse` of the argument, and the `> 3` and `> 1` guards. I'm not changing `Equals` to `==` or adding a null-safe form. That would be a behavioural decision, and this pass should stay purely cosmetic.

One edge case needs care. If a lookup ever returned null, the current `ToString()` would throw, while the cleaned version would pass null through to the data binding. That only matters if these DAL methods can return null, so I should still check their bodies. The same pattern shows up elsewhere. `GetPerNameByPerId`/`GetAccountNameById` callers in the JiZhang pages and `c_name.ToString()` on category models are candidates, as are ternaries like `? true : false` and needless `(IList)` casts in the dictionary editor. I'll sweep those as well. No new test logic is needed. A check that role and account names still render, and that Edit/Del commands still route to the right branch, pins it down.